The color-to-gray tool wrapper, and its contrast-enhancement sibling, are hard to read. Locals carry misleading names such as base64Str, encryptedData and encryptedObj, though nothing is base64 or encrypted; they are just raw parameter bytes. The private cleanup routine is called finalize, which looks like a finalizer. The Dispose parameter is called A_0. Calls repeat the Delta namespace prefix inside that namespace, and conditions test boolean values by comparing them with false. I want these classes cleaned up so their names say what the code does, with no change in behavior or in the serialized format.

Right now the serialization path allocates a native buffer through Module1.wi, fills it with dmvtColorToGrayParamSerializing, and copies it into the caller's byte array. The pointer holding that buffer is named base64Str, which suggests a text encoding that does not exist. The serialized data is the raw parameter block from GetParamSerializingLen, and the same is true in the deserializing constructor. There, encryptedData is an empty byte array used for its type when calling info.GetValue and in a null check, and encryptedObj holds the "Parameters" entry. GetObjectData stores the bytes in a local named encryptedObject. None of these involve encryption, so the names mislead anyone who later works on the serialization code.

For buffer names I'll use buffer, emptyBytes, parametersObj and parameters. The stored keys "ParameterLen" and "Parameters" must not change, because existing serialized instances depend on them. The "as object" cast on the GetValue result adds nothing, since GetValue already returns object, so I'll drop it. The later (byte[]) cast stays. new IntPtr((void*)base64Str) becomes new IntPtr(buffer), because the sbyte pointer converts to void* implicitly.

The private method finalize frees mBbox through dmvtBBoxFree and mParam through dmvtColorToGrayParamFree, setting each to null so a second call does nothing. A lowercase finalize looks like an attempt at a finalizer, and it isn't one. Only Dispose calls it. I'll rename it ReleaseResources and update the field doc comment that says handles are "released in finalize". The reused local tmpHandle0 becomes handle. I considered making it an actual finalizer, but that would change the lifetime semantics, and that is outside a readability pass. The Dispose override's parameter A_0 becomes disposing, which is the conventional name. It keeps its MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute, and the guard stays the same.

The Delta.Module1 prefix is redundant inside namespace Delta, so I'll shorten the calls to Module1. I'll leave Delta.en_DMVT_EXTRACT_CHANNEL_TYPE alone, since it is a type reference and not part of the call noise. The tests written as "false == firstBaseFinishInitialize" become "!firstBaseFinishInitialize". They behave the same and match normal C# style.

The same names occur in the contrast-enhancement wrapper: base64Str, encryptedObj, encryptedData and the Delta.Module1 calls. Their partial-class Initialize and helper files, and the Delta.Module1 calls in the color-to-gray partial file, need the same treatment, or the classes will read inconsistently. The HSV clone helper's "== false" comparison gets the same fix. I need to check whether anything else calls finalize by name. It is private, so probably only Dispose does, and the compiler will catch any caller I miss.

Nothing here should change behavior, so tests should pin the existing contract. Serializing an instance and deserializing it should round-trip the channel type. A stream written under the "ParameterLen" and "Parameters" keys should still load. Calling Dispose twice should not double-free, because each handle is nulled after it is freed. Setting the channel type should still report success and failure as it does now.